Two free-spin bugs need fixing, and each should get a regression test.

On Casino, a free-spin win that stays held through a respin streak is counted again on every respin. It adds extra free spins, and a second free-spin start window opens on top of the first. Free spins from a held win should be given once, on the spin that made the win, and only one start window should appear.

On Plato, a wild feature won on the last free spin is lost. Its respins should play out before the free-spin results are shown.

Today CasinoSlotMachine takes each held win out of the win list and adds its amount to held, so held payouts are not paid twice. Free spins are a different matter: freespinsGained and the FREESPIN tokens come from evaluating the whole board. A held free-spin win is therefore probably credited again on each respin. SlotsEngine then calls ShowFreeSpinWindow whenever free spins are gained outside the bonus-star path, even if the window is already up, which is where the second start window comes from.

For Casino, I'll do the fix where the held win is recognised. When a held win's first cell is SYMBOL_FREESPIN, I drop the last freespinsGained tokens and zero freespinsGained. That undoes the extra grant for this spin only. I could instead filter free-spin symbols out earlier in evaluation, but the held-win loop already knows exactly which wins were paid before, so the fix fits there. In SlotsEngine I also guard the window call with freeSpinUI.ShowingFreeSpinUI. A respin that lands genuinely new free-spin symbols then adds tokens without opening a second window.

For Plato, OnEvaluated turns RESPIN tokens into featureFreeSpins whenever the spin type is FREESPIN. It sets the count to the minimum of the RESPIN and FREESPIN token counts and removes the respins. On the last free spin the FREESPIN count is zero, so the feature gets zero spins and its respins are discarded. Requiring GetTokenCount(SpinType.FREESPIN) > 0 keeps the RESPIN tokens in that case, and they play as ordinary respins. I'll update the class summary to match.

I'll pin both fixes with seeded host runs. Seed 101 on Casino wins five free spins with a line win. Its first respin lands new free-spin symbols and its second only holds them, so the FREESPIN count should read 20 both times. After clicking start, the start bar label should be off, with no second window. Seed 4184 on Plato lands three wilds on the fifth and last free spin. The test checks that respinFeatureSpins is 3, spinType becomes RESPIN, and the results label stays off until the respins finish and then turns on.